The toilet-cleaning step script uses misleading field names. The switch reference is spelled `swith`, and the saved gravity value is called `originPhysics` even though it only holds `Physics.gravity`. Both make the gravity save-and-restore and the switch highlighting harder to read. The fields should have names that say what they hold, and the step's behaviour must stay exactly the same.

In Game9Step1, `swith` holds the ToiletSwitch found with GetComponentInChildren, and OnBrushMovedOut uses it to call Highlight. `originPhysics` stores `Physics.gravity` before the scene sets gravity to (0,0,20f), and OnDestroy writes it back. The comments already call this "the value saved" for restoring, so `originGravity` matches what the field actually is. `toiletSwitch` fixes the typo and follows the pattern of the neighbouring `toiletBrush` field.

Both fields are private, so every use is inside this class: the declarations, the assignments during setup, the restore in OnDestroy, and the highlight call. No serialized or inspector-facing name is involved, so nothing in scenes or prefabs needs updating. One thing to watch: OnBrushMovedOut has a parameter named `toiletBrush` that shadows the `toiletBrush` field. The new `toiletSwitch` name doesn't collide with it, but I'll check that no other handler gets a parameter named `toiletSwitch` that would shadow the new field. The same naming cleanup is going into the bacteria, spawn manager, and sink fade scripts at the same time. A test only needs to confirm that gravity is restored to its earlier value after the step is destroyed and that the switch still highlights when the brush moves out.